The photo gallery repository's search and log-lookup queries read from a field named `gwl`, which is unclear and out of step with the project's other repositories. The queries should read from the shared entity set under a clear, consistent name, so the code is easier to follow and maintain.

Both the gallery search query and GetMMLogId start from `this.gwl` and join it to `DataContext.mmBranch` on BranchId, and the search query filters on branch, user, customer identifier and the disclaimer flag. The name `gwl` says nothing about what it holds. The field it refers to is probably being renamed to `dbset` elsewhere, likely in a base repository or in this class's constructor. Every query that touches the old name has to follow that rename, or the project will not compile. I am only renaming the source. The joins, filters, ToList calls and the projection into MMPhotoGalleryViewModel stay exactly as they are, so the results should not change.

I still need to search the rest of the project for any remaining `gwl` references. I also need to confirm that `dbset` is the same entity set with the same type, so that `c.BranchId` and `c.UserId` still resolve. Tests should check that searching by branch and user, and GetMMLogId for a known user, photo location and URL, return the same rows as before.